On a desktop build the game cannot be played. It was written for a phone. Menus, level squares, page turns and the level editor all respond only to touch gestures, and going back relies on the phone's Back button. A desktop has neither. MonoGame also turns no mouse input into gestures, so clicking does nothing and nothing returns to the previous screen. A left click should act as a tap, and a click-drag-release should act as a drag or a flick. Escape should act as Back. The existing screens should then work with a mouse and keyboard unchanged.

Today `InputManager.Update` drains `TouchPanel.ReadGesture` into `Gestures`, and every screen's `IsButtonClicked` and action checks read from that list. `IsBackPressed` only looks at `GamePad.GetState(PlayerIndex.One).Buttons.Back`. On a desktop the touch panel never reports gestures, and there is no Back button to press, so the whole input path is silent. Feeding the same `Gestures` list from the mouse, and making Escape count as Back, lets every screen work without touching any of them.

The obvious route is to poll `Mouse.GetState()` each `Update` and compare it with the last state. A quick click can start and end between two frames, though, and polling would then miss it entirely. I would rather see events as SDL queues them. So I register a callback with `SDL_AddEventWatch`, imported from `libSDL2-2.0.so.0` with Cdecl calling convention. That ties this path to a platform that loads that library by that name, which I should keep in mind for other desktop targets. The callback delegate must stay alive as long as SDL can call it, so it lives in a static readonly field rather than being created inline. `Initialize` registers it once, after `Gestures` is created.

Inside `WatchEvents` I read the raw event with `Marshal`. The type sits at offset 0 and the millisecond timestamp at 4. For SDL_KeyboardEvent, the repeat byte is at 13 and the keycode at 20. For SDL_MouseButtonEvent, the button is at 16, with x and y at 20 and 24. Escape (keycode 27) counts only when the repeat byte is 0, so holding the key does not back out of several screens. Only the left button is considered. On button down I record the press position and time. On release, if the mouse moved less than `TapDistance` (10 pixels) on both axes, it is a Tap at the press point. Otherwise, if the release comes within `FlickTime` (0.2 s) of the press, it is a Flick. Otherwise it is a HorizontalDrag or VerticalDrag at the release point. Both carry a delta only on the larger axis, and a tie counts as horizontal. The Flick's position is zero, as the phone reports it. The callback returns 1.

The watch does not write into `Gestures` directly. It collects into `mouseGestures` and sets `escapeQueued`. `Update` then appends the mouse gestures after the touch ones and clears the list. It also copies `escapeQueued` into `escapePressed` and resets it, so Back reads true for exactly one update. `IsBackPressed` ORs `escapePressed` with the pad button. I believe SDL runs event watches on the thread that pumps events, which for MonoGame is probably the game thread. If so, no locking is needed, but that is worth confirming. Elsewhere the game class has to call `InputManager.Initialize` and `Update` and set `IsMouseVisible`, so the pointer shows.

Edge cases: a release with no recorded press measures from the last press position, or from the default of zero before any press. A press in one frame and its release in the next still pair correctly, because the state is static. The delta is computed on both event types but only used on release.

Since `WatchEvents` is internal, a test can hand it small buffers laid out like the SDL structs. It should check the following:
- A short, still click gives one Tap at the press point.
- A fast long move gives a Flick with a single-axis delta.
- A slow move gives the right drag type at the release point.
- The right button and repeated Escape are ignored.
- After one `Update`, the gestures and the Back state are gone.